The app no longer builds. Callers of the dialog service pass the dialog illustration under differing argument names, such as iconImageSource, okImageSource and image. The planning detail view model's cancel-reservation error dialog is one of them. Every call site should use the dialog methods' actual parameter names so the project compiles again.

In the planning detail view model, when cancelling a reservation fails, the code shows an error dialog through DialogService.ShowModalOkAsync. It passes the error picture as iconImageSource. Other call sites use okImageSource or image for the same thing, and one passes okButtonText. The dialog methods probably settled on a single imageSource parameter (and okText for the button), so these named arguments no longer bind and the build breaks. The fix is to rename the argument at each call site to imageSource. I won't add overloads or aliases on the service, since that would keep the inconsistency alive. The unused using for Lanrobex.App.Models.Custom.Package also goes.

The same renaming goes across the other view models: appointment detail, membership edit and extend, and both create-reservation flows. Those edits also bring CreateClientReservationRequest's named arguments and CreateIndividualAppointmentResult's constructor in line with what those types now seem to take. Any remaining callers with old names need a look. A successful compile is the main check. A test could confirm that the failure dialog still gets the fogg_fatal_error_3.png image and that the method still returns early.